The welcome-back tests should actually check the one-minute cut-off. The test meant to prove that being away for less than a minute shows no welcome-back pop-up never backdates the save. It sets up a cafe and restarts straight away, so the time away is close to zero. It would still pass if the cut-off were far too high or far too low. I want that case to simulate a real absence just under a minute, set up the same way as the ten-minute cases. That way a regression in the minimum-absence check gets caught.

The test class has a private helper, ComeBackAfterTenMinutes(gems). It starts the game, configures the cafe, and loads the binary save from DataPath. It then sets both save.timeLastOn and the cafe's dateTimeLastOpened to ten minutes before DateTime.Now, saves, restarts and runs ten frames. LessThanAMinuteAwayShowsNothing does not use the helper. It sets roomsOwned and autoBuy on the cafe itself and calls Restart() without touching the save's timestamps, so the gap is only the time the restart takes. That means "less than a minute" is never really exercised.

Rather than copy the save-editing block into that test, I'll turn the helper into ComeBackAfter(TimeSpan away, int gems). It will subtract the given span from DateTime.Now for both timestamps. The two ten-minute tests will pass TimeSpan.FromMinutes(10) and keep their assertions. The short-absence test will call it with TimeSpan.FromSeconds(55) and zero gems, ignore the returned money, and assert that the pop-up is not shown. All three cases then share one setup path, and only the duration differs.

On the edge cases: 55 seconds is close enough to the minute to catch a cut-off that drifted low. It also leaves a few seconds of margin, because DateTime.Now keeps moving while the game restarts and the ten frames run. An exactly-60-second case would probably be flaky for that reason. Both timestamps must be moved together, so the player-level and room-level "last on" values stay consistent. The test should pin down that no pop-up appears at 55 seconds. Unchanged behaviour should still hold: after ten minutes the earnings land in the expected range and the gem button still triples them. A matching check just over a minute would complete the boundary, but I'm leaving it out for now.